A looping rotation started with rotateBy cannot be stopped. StopCoroutine on the returned Coroutine handle does nothing, and the object keeps turning forever. Stopping a looping turn through the handle it returned should really halt it, so that after the stop the object stays at whatever angle it had reached. This matters for anything that spins an object until some event and then needs it to stop.

Today rotateBySetup runs one pass. It records the start time and the initial z angle, interpolates with the curve while elapsed time is at most duration, and then snaps to initRotate + moveRotate. When loop is true, it ends by calling rotateBy again. That call probably starts a fresh coroutine, so the handle the caller holds points at a coroutine that has already finished. Stopping it has no effect, and each pass hands the work on to a new, unreachable coroutine.

I'll keep every pass inside the same coroutine. I'll wrap the existing body in a do/while on loop, re-reading the start time and the current angle at the top of each pass so each turn continues from the angle just reached, as before. I'll also check that obj still exists in the loop condition, so a destroyed object ends the loop and we don't keep touching a dead transform. A zero duration with loop set would now spin without ever yielding, same as the old recursion would have recursed without end. That case is worth a look but stays outside this change. The test should start a looping 90° turn over 0.2s and run for a while to confirm the angle moves. It should then stop the returned handle and run again, asserting the angle is unchanged.